On Mono, a tag typed straight into the grid's Tag column is stored exactly as typed, with doubled spaces and repeated words. The tag menus compare against the normalised form, so these tags do not match. Typed tags should be normalised before storage on every runtime.

Today the grid's CellParsing handler passes text typed into the Tag column through TagTextBuilder before it is stored. Mono's DataGridView never raises CellParsing, so on Mono the raw text goes straight into the row. The table's ColumnChanging handlers for "Tag" already run on every write and merge auto tags there. I'll normalise in those handlers too, guarded by a Mono.Runtime check, by IsCurrentCellInEditMode, and by the proposed value being a string. That way .NET does not normalise twice, and programmatic writes such as renames or auto-tag merges are left alone. Both ColumnChanging sites need the same guard. The CellParsing doc comment should mention the Mono path.

The test opens the form and finds a row tagged "整形". It edits row 0's Column_Tag through BeginEdit, sets EditingControl.Text to "fav  novel fav", and calls EndEdit. It then asserts that the stored Tag is "fav novel". This pins down whitespace collapsing and duplicate removal on either runtime.